Fonts passed to GDI through the LOGFONT marshalling class get the wrong or garbage face name, or the call fails. The class should marshal exactly like the native LOGFONT layout, with the face name embedded inline, so created or queried fonts report the correct typeface.

LogFontStruct is declared sequential, but FaceName is marshalled as UnmanagedType.LPStr. That puts a pointer to a separately allocated ANSI string where the native LOGFONT expects an inline character array of FaceNameLength (32) elements. The struct size is therefore wrong, and GDI reads pointer bytes as characters. When the marshaller fills the struct from native memory, it tries to treat inline characters as a pointer. No charset is declared either, so the characters default to ANSI width.

The fix is to marshal FaceName as ByValTStr with SizeConst set to FaceNameLength, and to declare CharSet.Auto on the StructLayout. That gives an inline fixed buffer whose width matches the A or W form of the API. This choice relies on every P/Invoke that takes LogFontStruct using the same Auto or matching charset. Those declarations still need a look, because an ANSI entry point paired with a wide struct would misread the name.

Names longer than 31 characters are truncated to leave room for the terminator. A test should round-trip a known face name through something like CreateFontIndirect and GetObject and check that it comes back unchanged. It should also check that Marshal.SizeOf matches the native LOGFONT size.